When a document is opened for editing from the journal with the Edit button, the card does not receive the person's full_id: it only gets the connection, the document id and the editable flag. Saving such a card probably fails validation or writes the document without its link, so an edited city may never reach T_W_J_ARRIVE. Editing from the journal should keep the document tied to its person, so that changing the city and confirming updates that same row. The journal tests should also cover the real flow: a new document takes its card from the search window, and a later edit is saved to the database.

The journal's edit handler builds an FManage, sets Conn, i_ID and isEditable, and shows it. It never sets full_id, while the new-document path does give the card an identity. So the edit card opens without knowing whose document it is, and on OK it probably either refuses the save or writes a row without its key. The fix in the journal is small: take full_id from gv_Main's focused data row and hand it to the card alongside i_ID before ShowDialog.

The current test hides this gap. It assigns card.full_id by hand in the new-document case and never edits anything. I want it to go through the UI the way a user does. It should insert a SheBao row with a known full_id and SB_RegNo, click btnCrtRegNo on the card, pick that row in SheBao_Search's grid and call Choose. Then it should check that txtSB_From shows "R" + fullId, which proves the search filled in the card. After that comes the same check as before, that the focused journal row has the new full_id and IsDBChanged is set. Then it edits: it opens the card with sb_Edit, sets the city to "Дархан", confirms, and reads City back from T_W_J_ARRIVE for that full_id. That last check is the one that pins down the journal fix.

The saving step will run more than once, so I put the picking and saving steps in two small helpers rather than inlining the OnShown callbacks. The risky part is failure: a refused save can raise a message box instead of the search window, and a card whose OK is refused stays open. The test would hang on either. So the picking helper watches any Form that is SheBao_Search or a MessageBoxForm and closes anything that is not the search. The saving helper closes the card whenever its DialogResult is not OK after btnOK. The filter on pnlMessage being null stays, so only the real card is handled.

Registering the handlers before the button clicks is what makes this work, since the dialogs are modal. Row lookup in the search grid should match on the first cell equal to fullId, so the test does not depend on row order.